The order screen has two problems. First, if I press F5 on an order and close the rider picker without choosing anyone, the order list stops refreshing on its own until the screen is reopened. Second, using the side-grid menu, the main grid's right-click menu, or F5 when the relevant list is empty throws an error instead of simply doing nothing. Both should be fixed so dispatchers are not left with a stale list or a crash.

In ProcessCmdKey, F5 turns off timer1 before opening FrmKisapop, so a refresh cannot rebuild dataGridView1 while row index i is still in use. The comment says every exit that assigns or restores a driver turns the timer back on. The early return for an empty p_KISA_NM is not one of those exits, so cancelling the picker leaves the timer off for good. I'll turn the timer back on in that branch before returning, and reword the comment so it says every exit turns the timer back on. The F5 branch also reads CurrentCellAddress.Y without checking it first, so I'll require it to be at least 0 before doing anything. The two menu handlers have the same problem. GridClickEventHandler1 reads dataGridView2.CurrentRow, which is null when the grid is empty. The main-grid menu handler indexes Rows with a rowindex that is -1 when nothing is selected. In each case an early return is the smallest fix, and it matches what a user expects from an empty list.

I'll add two tests. One selects a fresh order, presses F5, has the picker return an empty name, and then checks that timer1 is enabled and the order's F_STATUS is still "00". The other clears dataGridView2, empties dataGridView1 with a search that matches nothing, calls both menus and F5, and checks that nothing throws and Db.Messages stays empty.